When overlapping periods are merged in the Leitstand Einzelfertigung allocation dialog, removing a covered row can make the check keep going against the wrong row. Depending on the data, that gives wrong merges or an index error. Separately, if saving with OK fails, the database work is rolled back but the user is never told, and the dialog closes as if the save had worked. Merging should stop comparing once a row is gone. A failed save should show the error and keep the dialog open so the user can fix it and retry.

The merge works as nested loops over insertList, with i for the outer row and j for the inner one. When row i is covered by row j, the code removes row i with RemoveAt(i) (in one branch it first queues its LEFzuordnung in löschListe), decrements i, and nudges j down if j >= i. The inner loop then carries on. But insertList[i] now points at a different row: the one before the deleted slot, or index -1 when the removed row was at position 0. Every later comparison in that pass uses the wrong row, or throws. The comment even claims j is "corrected so the inner loop does not skip a row", which misses the point. Once row i is gone there is nothing left to compare, so the inner loop should end.

I'll add a break after the removal in both branches that delete row i, and reword the comment to match. The outer loop then probably moves i forward and checks the row that shifted into the freed slot. That is what the i-- was meant to allow. The branch that deletes row j instead leaves i in place, so it doesn't need the break.

In the closing handler, a bare catch rolls back the shared transaction and swallows the exception, and the dialog closes. I'll catch the exception, keep the Rollback, show ex.Message in a MessageBox owned by the dialog with its caption, and set e.Cancel = true so the form stays open. I still need to check whether the in-memory lists, löschListe in particular, stay in a state where a second OK is safe after the rollback. Tests should cover two cases. First, a contained row at index 0 and rows contained in several others, checking for no exception and correct survivors. Second, a forced save failure that should show the message and cancel the close.